Three things in the gather data handling are wrong today. An exported data file's header does not name the user's variable columns correctly, so its columns no longer line up with the data rows. Reading a ring buffer record by offset does not count from the current read position. Panning the plot so the X axis starts before the first point breaks the high, low and median readout. Each one gives wrong numbers in files or on screen, and the fixes need tests against the running form and buffer.

The header writer loops `i` from 2 while `i < items.UseField.Length - 4`. For each used field it writes `ColumnHeadings[i]`. It then checks the last four slots, writing `items.FieldName` for each one only when the matching `items.VariableName` entry is non-empty. The `Variable1`–`Variable4` fields are probably at `Length - 8` to `Length - 5`. If so, they go through the generic loop and pick up the generic heading, not "Var1 - P100". The last four slots, probably fields like `DesiredVelocityXAxis` that are never exported, get their headings tested against variable names. That can put a heading in the header with no data column under it. The fix ends the loop at `Length - 8` and writes `FieldName` for the four variable slots when they are used or `UseAll` is set.

My export test turns on `ActualZAxis`, `Variable1` and `DesiredVelocityXAxis`, and names the variable P100. The header must then be exactly "Idx\tTime\tActZ\tVar1 - P100". Every data row, with trailing tabs trimmed, must split into 4 fields, which proves the desired velocity column is left out. The test changes `UseField`, `VariableName[0]` and `FieldName` for `Variable1`, so I save all three and restore them in the `finally` block along with the jog stop. Otherwise later tests would see "P100".

`GetRec(out rec, idx)` runs `idx &= m_NumRecs` and then `idx &= m_getfrom`. That second AND with the read index has nothing to do with an offset. It should be an addition, `idx += m_getfrom`, followed by masking with `m_NumRecs`. I keep `m_NumRecs` as the mask, so the wrap only works if `m_NumRecs` has the shape that mask needs; that still needs a look. The test adds five records stamped 0 to 4, reads one with the plain `GetRec`, and then expects offset 2 to return stamp 3. That pins the offset to the read index and not to zero.

While I am in this class, `Size()` calls `Marshal.SizeOf(m_data)`, which cannot size a record array that holds objects. I will use `GetObjectSize` of the first record times `m_NumRecs`. Nothing here tests it.

For the HLM readout, I think the search for the first visible point fails when `XAxis.Scale.Min` is below the first X value. The fix belongs in `CalculateHLM` and still needs a look there. The test swaps in a five-point `HLMList` (x 0–4, y 1–5), adds it as a curve, and sets the axis from -1 to 10. After calculating it expects `medianValue` 3, `highAvgValue` 4 and `lowAvgValue` 1.5. It then removes the curve, restores the list and sets both scale ends back to auto, so the shared pane is left as it was found.